In the portfolio grid, pressing Delete while an instrument cell is selected should clear that instrument from the strategy's symbols. Nothing covers this today, so a regression in the keyboard path could go unnoticed. A test should guarantee that Delete empties the selected instrument.

The tests already build a MainForm, add a strategy through AddStrategy, set entries in Strategies[0].Grid.Symbols, and drive the grid with helpers such as PressKeys. None of them checks Delete on an instrument cell. I want a test that exercises the real keyboard path on GridWindow.Grid, not a direct call to a handler. If the test went through the model instead, it would miss a broken key binding or a wrong row-to-symbol mapping.

The setup puts a minute-resolution ESZ6 symbol at Symbols[0, 0], selects the grid cell at Position(2, 0), and presses Delete. The assertion is that Symbols[0, 0].Empty becomes true. I am probably assuming that grid row 2 maps to symbol index 0, after header rows. That mapping still needs a look, because a wrong row would make the test check the wrong cell. No production change seems to be needed if the behaviour already exists.